This factory still uses enum members that no longer match the project's current names. One is the member of `LieferscheinPosition` passed as the reference type to the indent check. The other is the old inventory-management company right. It should compile and behave consistently with the other factories, which gate stock features on the current storage right and use the current reference-type enum.

Right now the indent check is called through `DataPortal.Execute(new IndentCheckAndSetCommand(...))`, and its reference type comes from `LieferscheinPosition.PrimaryReferenceType`, which is reached through the model type. The betterment check is gated on `CompanyRight.InventoryManagment`. The sibling factories are moving their stock-related checks (`RightUseStockControlling`, `StockState`, `ReservateStock`) onto `CompanyRight.Storage`. Elsewhere, `PrimaryReferenceType` values are being addressed directly on the enum, for example `PrimaryReferenceType.Invoice`. So this file is probably out of step and may no longer build.

I'll pass `PrimaryReferenceType.LieferscheinPosition` and gate the block on `CompanyRight.Storage`. Keeping a separate right for inventory would split one feature switch across two flags. The remaining conditions stay the same: the first position's `OrderBetterments` must be empty and the order must not be direct dispatch. A test should check that the block runs only when Storage is granted, and that the indent check receives the delivery-note-position reference type.